The back office's theme menu in FrmMain and Cls_Channel_Partner refer to colour themes by names such as Blue, Gray, BaggyGreen or ReddishPurple that the Cls_ColorTheme theme enum does not define. Those names should resolve to the matching existing themes so both places work.

The theme enum in Cls_ColorTheme defines themes under underscore names like Indian_Blue, Dove_Grey, Baggy_Green and Red_Purple. It already carries a few aliases, such as Premium_Theme = Black_N_White, BLACK_BLUE = Indian_Blue and Leather = Dove_Grey. The callers use a different spelling: Blue, Gray, Lighter_Gray, BluishGreen, YellowishOrange, PurpleAndOrange and so on. I could rename every reference in FrmMain and Cls_Channel_Partner instead, but that is more churn. Following the existing alias pattern keeps both spellings valid and leaves the underlying values unchanged. Each alias takes its target's value, so any theme value already saved still means the same theme.

There is no separate lighter grey theme, so Gray and Lighter_Gray both map to Dove_Grey. Because aliases share values, Enum.GetName or ToString returns only one of the names for that value. Iterating Enum.GetValues also yields duplicates. Any code that builds a list or matches themes by name probably needs a look. A test should check that each alias equals its intended theme and that choosing a menu entry applies that theme.